When the preload field is left empty, the spring calculation breaks. The compressed length does not update, and the result summary never appears, because an error panel shows up instead. An empty preload should count as zero, so the user still gets a full result.

Today the compressed-length update in ManagerCalculating only runs when both inptInitialPress and inptStroke have text, so an empty preload leaves txtDisplayTexts[4] stale. In the result summary, iniPress is already normalised to "0" when the field is empty or not positive, and the totals use that value. The kg and N rows, though, call float.Parse on the raw inptInitialPress.text. With an empty field that throws, the catch shows the error panel, and no summary is produced. The fix is to treat an empty preload as 0 in the compressed-length formula, and to test the already-normalised iniPress in every kg and N branch instead of the raw text. I would rather reuse iniPress than add new try-parse paths, because the normalisation already exists.

The test should choose SWH 16-50, enter stroke 10 with no preload, and show results. It should expect 圧縮長 = 40mm, 初圧 = 0kg, and a final-pressure line of 10mm giving 133.1kg. It should also cover the press-only mode with bottom dead 2, expecting the processing-start line at 8mm.